Several test classes each carry their own copy of the same setup: copy a first launch's player data into a fresh run, open its PlayerPrefs.json, find the profile prefix, and write the progress the game would have saved (levels completed, the next one unlocked, the first chapter's puzzle placed and the second chapter begun). Each copy differs slightly and has to be kept in step with how the game saves. These tests should build a later session's player data through one shared way, so that the saved-progress layout is written down once.

Today this file's Later copies the given player data's files into a new HostRun's PlayerData and parses PlayerPrefs.json with JObject. It takes the profile prefix from the first key ending in "_count_enter_game", cut to 33 characters. For levels 1 up to levels−1 it writes level_score, lcomplete_score and anim_anlock_played__. It then marks the next level's unlock animation and sets level_count_complite and last_completed_level_index. At 12 or more levels it adds history_end_0. Past 12 it adds puzzles_0 = 11, the eleven puzzle_placed_0_ keys and the second chapter's keys, and finally it writes the caller's saved pairs. Other test files repeat this almost line for line, starting at level 0 instead of 1.

I'll give HostRun a static Later that takes the player data and a sequence of (key, value) pairs and does the copy and prefix work once. It will also get LevelsDone(first, levels), which yields the per-level keys and the unlock and count keys, plus SecondChapterBegun with the puzzle and second-chapter pairs. This file's Later then builds a list from LevelsDone(1, levels), adds history_end_0 and SecondChapterBegun under the same conditions as now, and concatenates the caller's saved pairs. Because they come last, they still override earlier keys. Keeping first as a parameter preserves the 1-based start here and the 0-based start elsewhere, so no test's saved data changes. The System.IO and Newtonsoft usings become unneeded here and in the sibling files, which switch to the same helpers.

What must hold is that the written PlayerPrefs.json stays key-for-key what it was. The existing tests that load these sessions should pass unchanged.